Test file comments begin with tracker references such as "Issue 17:" or "Issue 37 item 4:". These numbers mean nothing to a reader of the code and will go stale. Comments should describe what each test covers and drop the issue bookkeeping.

In the feud tests, the class header reads "Issue 17: the faction feud." The comment on TheFeudsStartMessageShowsOnceOverLaunches starts with "Issue 37 item 4:". The rest of each comment already says what the test checks, so removing the prefix loses nothing. I keep the descriptive text and capitalise its new first word. The same pattern shows up in the other test files: the tutorial, roster, store, loot, boosts and debug menu tests, among others. They need the same treatment.

Some prefixes need more than a deletion. Where two issues share one header, as in the ranked events and event list comment, I keep both subjects and join them with a semicolon. Where an issue number sits in mid-sentence, as in the debug menu's "(issue 28)", I cut it out and keep the sentence readable. Apart from the debug menu's, I leave the wrapped continuation lines as they are. This changes only comments, so behaviour and test outcomes stay the same. No new test is needed; the existing suite should still build and pass.